Several Player Explorer tests build the player summary row by hand with the same reflection-heavy setup, and each copy is pasted in with only the login changed. Tests should get a summary row for a given player and login from one shared place, so the copies cannot drift apart.

This test opens the PlayerExplorer for a player and takes the last controller as the summary report. It then builds a row by calling Activator.CreateInstance with non-public binding on summary.Descriptor.TargetObjectType. It passes a TPlayerSummaryInfo whose TPlayer has the login "jdoe" and type and status both set to a TGuid of "1", plus the server. The same block appears in at least one sibling test with "ann". Another test class keeps its own private SummaryRow helper that does the same thing.

I'll move the construction into the shared test-support steps class, taking the report, server, player id and login, and call it from every test. The private SummaryRow copy goes away. Files that no longer build transport objects themselves can drop the TransportLayer using. The constructed row must stay the same: both the summary guid and the player guid come from the id's CreateTransport(), with type and status at "1". That way the assertions on Lock, Attach document and Cash adjustment being enabled keep passing.